A project's package item today carries only a title, a description and a last-modified time string. The project editor needs more than that. It has to tell projects apart reliably, show each one's name, type, coordinate system and thumbnail, and know whether an item has unsaved changes. None of this may break the WinForms client, which never shows thumbnails and has to keep running on machines that do not have the WPF assemblies installed.

Right now the item info class holds only m_title, m_description and m_lastModifiedTime, and its constructor only clears the title. The editor needs a stable identifier, so I'll give each item a GUID. The constructor assigns a new one, and because XmlSerializer runs the constructor and then sets the properties it reads, an item that is read back keeps its stored value. I'm also adding plain auto-properties for Name, Type, SpatialReference, ThumbnailName and a DateTime LastModified, so they serialize with no extra code. The thumbnail itself must not be serialized, so it gets XmlIgnore. Its backing field is an object and the getter casts to BitmapSource. The aim is that WinForms code that never touches the property does not need the WPF assembly. The search task gets the same treatment for its ImageSource. Whether this really avoids loading the assembly when the type is serialized still needs a look. IsModified is XmlIgnore too. Its setter raises a change only when the value actually differs, and it reports the change under the name "IsDirty". I still need to confirm that an IsDirty property exists for bindings to read, and that RaisePropertyChanged is available in this class.

Tests should pin down four things. A new item gets a non-empty GUID that differs from another new item's. A serialize and deserialize round trip preserves the GUID, Name, Type, SpatialReference, ThumbnailName and LastModified. Neither the thumbnail nor IsModified appears in the XML. Setting IsModified to its current value raises nothing, and changing it raises exactly one "IsDirty" notification.